The test host has no way to make the rectangle or popup-rectangle ad fail to load. Because of that, nothing checks that a failed ad is requested again. The host's state dump also leaves out which "new" marks the Top screen shows. We need both so that tests can drive and observe these paths.

The command dispatcher already has an entry for steering the next video result, "video" followed by an AdstirVideoReward.Result. Nothing like it exists for the ADG rectangle ads. I'll add an "adfail" command. With the argument "popup" it calls ADGRectanglePopupSDK.FailNextReceive. With anything else it calls ADGRectangleSDK.FailNextReceive. In both cases the listener passed in is the "Init" object, which is probably where the scene builder now attaches AdRectangle and AdRectanglePopup. Those FailNextReceive helpers live in the fake SDK and still need a look. A test should issue "adfail rectangle" and "adfail popup" around pause open/close and assert that the log shows a "receive failed" line followed by a new "load" line.

State() already prints the loading screen details. When the active scene is "Top", I'll also print each child of the "NewMark" object with its name and activeSelf. That lets tests assert on the new-mark indicators. The line goes out only in that scene, so other scenes' output stays the same.